When a game is resumed after restarting the application, it does start at the highest unlocked level, the Cloister. But the total score after finishing that level does not appear to include the score earned before the restart. A resumed run should keep its accumulated score so the results screen shows the true total.

The resume test in ResumeStartsAtTheHighestUnlockedLevelAfterARestart first plays the Crypt in one session and quits. It then starts a second session and only checks that the resumed game shows "level Cloister: Loading". So it proves where the game resumes, not what state comes with it. Saving probably persists the unlocked level but not the running total score, so on resume the total probably starts over. I need to check how the saved game is written and read, and make the accumulated score part of that state. It should be restored into the game run before the Cloister begins, not rebuilt from the level alone.

For the test, I extend the resumed session to actually play the Cloister with PickCloisterSkulls and go through SeeResults. Then I assert the results line reads "Total score:   1356". That value should only be reachable if the earlier Crypt score carries over. The newGame path must still show 679 after overwriting the save, which pins down that starting a new game resets the score.